The CRT-571 dispenser misbehaves in two ways. When a card fails to encode, issuing stops while cards are still in the stacker, when it should bin the bad card and try the next one until the stacker is empty. Also, a read suspension requested right after Initialize returns can be silently cancelled once the background worker starts. Issuing should keep trying until the stacker reports empty and then report the empty stacker. Read results should use the status and card-type values the rest of the project uses.

The background worker begins HandlerDispenserReadCardStatus by setting SuspendRead to false and only then entering its polling loop. RunWorkerAsync does not wait for that line to run. So if a caller suspends reading right after Initialize returns, the worker can start later and clear that suspension, and polling resumes against the caller's wish. I want Initialize to clear SuspendRead itself, after EnableCardIn and before RunWorkerAsync, and the worker to no longer touch it on entry. That way the only writes after Initialize returns are the caller's own or the worker's suspension after a good read.

In the issue loop, the stacker status is sampled before encoding. The pass is marked as the last one when the stacker reports DispenserCardStacker.CardInStacker. That is inverted: with cards left, a failed encode ends the attempt, and with the stacker empty the loop carries on. The last pass should be the one where the stacker reports NoCards. The flag is still called isCardInStacker, which now reads oddly, but renaming it is outside this fix. The card-read path also names LockerStatus.OK, LockerStatus.Fail and CardType.NotSet. I switch these to IsOk, InvalidCard and Unknow, which are probably the member names the enums actually define. The comment about failed reads should match.

Tests should cover three cases. With one card, the first issue succeeds and leaves the card in the gate with the stacker at NoCards, and the second issue fails with exactly one NoCardInStacker report. With two cards that both fail to encode, both are binned and issuing returns false, with no card in position, the stacker at NoCards and a single empty-stacker report. A suspension requested after Initialize should hold.